The report viewer builds report URLs in several places by gluing together the query-string start marker, the parameter separator and the name/value assignment character. Each place spells these characters out as bare literals. The search pattern for temporary export files that cleanup deletes is also hard-coded twice. These copies can drift apart. A change to one spot would quietly leave the others out of step, giving malformed URLs or cleanup that misses or over-matches files. I want each of these values defined once in the class and used everywhere, with the generated URLs and the cleanup behaviour unchanged.

Today the URL-building code repeats the same three characters everywhere. In the static-parameter loop and the dynamic-parameter loop, it checks `reportUrl.IndexOf('?')` and then appends `'?'` or `'&'` depending on `bFirstParam`. A `'='` goes in only when the value is non-empty. The code that builds from `BaseReportUrl` repeats the `'?'` check, and its separator test uses `Convert.ToString('&')` in both `EndsWith` and `StartsWith` before appending `'&'`. The loops over `constantParams` and `sendParams` concatenate `paramKey + '=' + value`. The non-Welririx open path trims trailing `'&'` with `TrimEnd`. Separately, the export cleanup calls `ReportExportDirectory.GetFiles("H8RPTDEL_*")` in two places.

None of this is wrong at runtime. The trouble is that the same meaning is written out about a dozen times. Anyone adjusting how these URLs are composed has to find every literal, and a missed one gives a URL with mixed separators. The two copies of the cleanup pattern carry the same risk. If one is edited and the other isn't, the second pass over the candidates sees a different file set from the first.

I'll introduce three class-level constants: one for the query-string start, one for the parameter concatenation, and one for the assignment. I'll also add a named member for the temporary-file search pattern, and replace every literal with them. The constants have to stay `char`, not `string`, and that is a real constraint here.

- `url.TrimEnd(new char[] { ... })` only compiles with a `char`.
- The conditional `(bFirstParam) ? A : B` needs both branches to be the same type.
- `StringBuilder.Append` keeps resolving to the `char` overload.
- `paramKey + X + value` still works as string-plus-char concatenation.
- `Convert.ToString(char)` yields the same one-character string that `EndsWith`/`StartsWith` compared against before.

Making them strings would be tempting for readability, but it would break the `TrimEnd` call and gain nothing.

For the search pattern, the value must remain exactly what cleanup matches now. Its prefix should line up with whatever name temporary export files are given when written. That naming code still needs a look. If the prefix is also a bare literal there, it would be better to derive the pattern from a shared prefix so writer and cleaner cannot disagree. At minimum, both `GetFiles` calls must use the same member so the first scan and the per-candidate rescan agree.

Since only this file is touched, the new constants and the pattern member must be declared in this class. I also need to make sure no other literal `'?'`, `'&'` or `'='` in URL code in this file is left behind. A leftover would still work, but it defeats the purpose. I should likewise check that none of the names I pick collides with existing members.

Tests should pin down that behaviour is byte-for-byte unchanged:

- A base URL without `?` gets `?` before the first parameter and `&` after.
- A base URL already containing `?` starts with `&`.
- A parameter with an empty value is emitted as the bare name with no `=`.
- No doubled `&` appears when the parameter string already starts with one or the URL already ends with one.
- Trailing `&` is trimmed before opening.
- Cleanup still finds files with the temporary prefix and ignores others.